The tuple element names returned by GetWhereClauseMembers are `dim` and `member`. They no longer describe what the where-clause entries really hold, which is a hierarchy and a tuple. This makes the MDX query builders harder to read and extend. Callers and overrides should use names that match the contents.

GetWhereClauseMembers yields named tuples of (dim, member). This override calls the base version and then filters out any entry whose dim matches the hierarchy placed on the rows axis, because a hierarchy on axis 1 must not also appear in the where clause. The values really are a hierarchy name and a tuple expression, so "dim" and "member" mislead. The lookup is done by comparing against TwoPassQuery.Hierarchies, not dimensions. I am renaming the elements to Hierarchy and Tuple.

Tuple element names in an override signature have to match the base declaration, so the base method and any other overrides probably need the same rename. Code that consumes these pairs by name, most likely where the where clause is assembled, also needs updating. The filtering behaviour stays the same: entries are still dropped only when RowsHierarchyIndex is not -1 and the hierarchy equals rowsHier. A test should confirm that the rows hierarchy is still excluded from the where clause and that the other common members are kept.